When I generate Laravel migrations for several tables in one run, each later migration file also contains the column definitions from the tables before it. Every generated migration should list only its own table's columns, so the files can be run as they are.

CreateColumn appends each column line to the public ColumnDetail field. The first column gets no tabs and later ones get three. CreateTable then builds the migration text around ColumnDetail and writes it to the migrations folder. Nothing ever resets the field, and its doc comment even says so. The same builder instance seems to handle several tables in sequence, so each migration carries over the columns of every earlier table.

The simplest fix is to clear ColumnDetail inside CreateTable, right after the text is assembled and before the file is written. I prefer this to having each caller reset the field, because the clearing then sits next to where the content is used. I also update the doc comment. The indentation logic probably depends on whether ColumnDetail is empty, so after clearing, the first column of the next table should get no tabs again. A test should generate two tables and check that the second migration holds none of the first table's columns.